The test suite is being cleaned up: job-code prefixes are dropped from names, bare numeric role and work-type codes become named values, and needless casts go away. In this test, a local variable holds one query used only once, so it reads differently from the query beside it. It should match.

Inside the using block on a connection to Site.Baglanti("ORKAGENELTANIM"), the test makes two checks. The first builds a SqlCommand that counts RalvaroSchemaVersion rows for '001_WEB_TABLOLARI.sql'. It stores that command in a local named sorgu and then asserts the scalar equals 1. The second check counts WEB_ROL rows with RolKodu = 1 and does it inline in one Assert.Equal. The local is used once and adds nothing. I will fold the first query into its assertion so both lines have the same shape.

The behaviour stays the same: same SQL, same cast to int, same expected count, same connection. I'll leave the literal RolKodu = 1 in the SQL string as it is, since it is query text and not a C# constant. The test keeps pinning that the script row and the role row each exist exactly once.